The duplicate-matching routines that look voters up in a state voter file each open their state-database connection with a different connection type and usage. This file uses Read/Record for Florida, Idaho, Indiana and Louisiana. Other states' routines use BatchUpdates/Maintain, AppIdentity/Read, SqlCommand/SelectChangeUpdate, Microsoft/Sql and UseAlways/ForSelect. These state lookups do the same kind of work, so they should all open their state-database connection the same way. That makes their behaviour predictable and keeps the code easy to maintain.

In this file, each state routine first points sqlvoterDupl.sqldatabase at the state database (context.global.sqldatabaseUSAFlorida, USAIdaho, USAIndiana or USALouisiana). It then calls OpenConnection(SqlConnectionType.Read, SqlConnectionUsage.Record, false) and stores the result in sqlconnDupl. The comments stress that the database is assigned before the connection opens, so the connection reaches the state file and not the campaign database. That ordering is correct and I'm leaving it alone. The trouble is the pair of enum arguments. Every state file across the project picked its own combination, even though they all do the same thing: open a connection against a state voter database and search it for matches. Each mismatch means a reader has to work out whether the different type or usage actually matters.

My plan is to settle on SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk and keep the trailing false. I'll apply that in all four places in this file, and in the Michigan/Minnesota/Missouri, North Carolina/New Jersey/New York, Ohio/Oklahoma/Rhode Island, Vermont/Washington and Colorado/DC routines. The Colorado and DC calls currently pass only two arguments. They get the explicit false too, so every call reads the same. I'm choosing one pair everywhere instead of keeping any one file's existing pair, because the calls are meant to match, and no single legacy combination is clearly the right one.

Before I switch, I need to check how OpenConnection treats Dynamic/Bulk, since this routine reads matches and updates through the connection. A connection set for plain Read/Record could behave differently from one set for bulk work. That needs confirming in the connection code, not assuming. The close-in-finally handling stays as it is. A useful test runs one state's duplicate match, for example Florida. It should check that the connection opens against the state database, that matches are found, and that the write-back still succeeds.